Comments throughout the grid controls and view models still carry old tracker references such as "PAR 699611", "PAR 781763" and "EDR429/PAR-817404". Nobody can look these numbers up, so they only add noise. I want the references gone. Where a comment also explains the code, that explanation should stay, so readers keep the context.

In this grid control file, two comments are only a tracker number. Those are "PAR 781763" above the m_bNewRecAdded early return and "PAR 400858" above the CanCellSelect / FireCellSeletedEvent call. A third sits above the group-by-record check that avoids Expand / Contract ALL, and it also has descriptive text. A fourth comment, in the ControlStatus.Calculated branch, combines a reference with useful text about PropertyGrid underlining in results mode. Where the comment is nothing but a number, I delete the whole line. Where there is useful text, I strip only the prefix and keep the wording. That is better than deleting every such comment, because the descriptions explain behaviour that is not obvious.

The same cleanup has to happen in the sibling files, which carry Bug, SAN, Defect, APLEPV/FIREPV and "#" references. This is comment-only work, so no behaviour changes and there is nothing new to test. I only need to check that no code token is touched by mistake. One example is the stray double semicolon after HelpID.ToString(), which should stay as it is. A build check is enough.